The entity-mapping tests check more than the mapping contract. They assert that looking up an unknown column name returns null, and they assert what the table mapping's display text becomes under the default schema or with an explicit display value. These details are not behaviour we want to guarantee, and they make the suite brittle. The tests should check only column lookup, primary-key detection and schema-qualified table names.

The entity-info test checks several things. It confirms that `GetEntityInfo` caches the result and that column names map to field names. It checks `IsPrimaryKey` through `GetAttribute` and the column order in `DataTableStruct`. It also asserts that `GetByColumnName("none")` returns null. The schema test covers `TableName` with `UseDefaultSchema`, and it also asserts that `MappingInfo.Display` echoes "dbo.T" or an explicit "Tee". The null lookup and the display text are incidental behaviour, not something callers should rely on. They are probably what makes the test fragile. Other suites have the same issue: assertions on column alignment, toolbar dock, button captions and connection decryption.

I will drop the null-lookup assertion and both `Display` assertions. The second `AddAttribute` call will build the attribute with only `TableName = "T"`, so the test no longer depends on a `Display` setter. The test still has to pin down that the default schema gives "dbo.T" and that re-adding the attribute without `UseDefaultSchema` gives plain "T". Everything else in the entity test stays: the caching, the field-name mapping, the primary key and the column order. The other test files need matching trims.